In the column splice design editor, the inputs for the two columns appear under the wrong headings. The section, plate material and built-up flange position for the top column show up in the "Bottom Column" group. The bottom column's inputs show up in the "Top Column" group. Users who fill in the group they see end up assigning sections and materials to the wrong column, and the splice design comes out wrong. Each column's inputs should appear under that column's own heading, and the documentation comment should describe the arrangement correctly.

Right now the TabInfo attributes on the column splice interface put TopColumnSection, TopColumnPlateMaterial and TopColumnFlangePosition in the "Bottom Column" group. BotColumnSection, BotColumnPlateMaterial and BottomColumnFlangePosition sit in the "Top Column" group. The summary comment above them records this inversion as if it were intended, so it says top-column inputs go under "Bottom Column". The editor builds its groups from these labels, so what the user sees is simply swapped.

The cause is just the group name string in six attributes. The property names and their bindings are correct, and only the labels are crossed. One alternative the code suggests is to swap which properties sit in which place, meaning a rename or rebinding. That would ripple into every consumer of TopColumnSection and BotColumnSection, and the data itself was never wrong. Another option is to leave the labels alone and reverse the ordering indices. That would not fix the grouping either. So I relabel the groups, keep every other argument (code reference, topic, the false flag, order 2, 3, 5, 7, 8, 10) exactly as it is, and update the comment to state the correct mapping.

One edge case is the order values. They are global here, and top-column items use lower numbers than bottom-column items. After relabelling, the "Top Column" group should therefore probably come before "Bottom Column" in the tab, which reads naturally. I should check whether anything elsewhere matches group names by string, such as layout code, help lookups, or saved editor state keyed on "Top Column" or "Bottom Column". I should also check whether any code was written to compensate for the inversion, since that would now double-swap. The Category("Column Splice parameters") attributes stay as they are.

A test should read the TabInfo attributes off the interface by reflection. It should assert that every property whose name starts with TopColumn lands in the "Top Column" group on tab "Design". Every BotColumn or BottomColumn property should land in "Bottom Column". Ideally the test also confirms the top group's order values come before the bottom group's, so a future copy-paste slip like this one gets caught.